ActiveMenu lets users launch menu items by typing digit keys. Some deployments need that keyboard shortcut turned off via a DisableKeyInput registry value under SOFTWARE\DORDARIO\ActiveMenu. The tests need to cover this: with the value set, a digit press must not run anything, and normal behaviour must return once it is cleared.

The existing digit-key test opens a MenuWindow over TestMenu, sends "1" through menu.Keys, and asserts that MenuWindow.Ran("digit") is true. Nothing checks the case where key input is disabled by the DisableKeyInput registry setting. I plan to wrap a first "1" press in a using block around RegistryValue, which probably sets the value and restores it on dispose. Inside that block I assert that "digit" did not run. After the block I keep the existing press-and-assert-true, so the same test also shows the setting is read per keypress and stops applying once cleared, not cached at startup. A separate test would not catch that.

A negative assertion only holds if enough time passes for a wrongly handled key to take effect. So I am raising the Pump delay after XDoTool and HandheldKey from 400 to 600. That gives the message loop more time before the test checks the result, which makes "did not run" more trustworthy.